When a changed object is marked for recalculation, nothing is recomputed. After an older library is reopened, pictures in an album or event keep stale rating scores. Marking an album or event as changed should recount the score of every picture linked to it.

Today `bfx` in `Instance` has an empty body, and its comment says the library is saved as a whole, so marking an object as changed does nothing. Anything derived from that object stays as it was. That matters for albums and events, because a picture's score depends on its parents. When an older library is reopened and objects are marked as changed, the pictures in an album keep their old cached score. I want a picture in an album, after reopening, to have `ScoreCached` equal to `Score` and `CacheState` equal to 1.

I plan to limit the work to `Data.PictureFileParent`. Anything else returns early, and a changed filter is still saved as it is. For the parent, I walk `Index.PictureFileLinks`, filter where link B is the parent's ID, and take a snapshot with `ToList`. For each linked file found in `Index.PictureFiles`, I apply `PictureFile_PerformRating` through `PictureFile_SetScoreSilent`. The snapshot and the silent setter should keep this from disturbing the index while I iterate, and probably from triggering further notifications. That still needs a check. Links whose file is missing are skipped. A test should set `SchemaAge` to 37, save and reopen, then assert the recounted score.